Several nested types used throughout the library have opaque names like `FTConnector._c1c1_` and `FTComponent._c1ba_._c1bb_`. That makes state-reset and copy code hard to read and review. Give them descriptive names, and update every reference across the codebase so it still builds and behaves the same.

This routine resets selection state after a copy. It sets each connector's `GraphProps.state` to Normal through `FTConnector._c1c1_.State`. It then walks the copied cable's wires as `FTComponent._c1ba_._c1bb_`, skipping wire IDs of 0 or less and IDs missing from `copied_objects_ids`. The names say nothing about their role. `_c1c1_` holds connector graphics state, and `_c1ba_._c1bb_` is an entry in a cable's wire group. So I am renaming them to `ConnectorGraphics` and `WireGroup.WireGroupEntry`. In the same pass, `_c1bc_._c1bd_` becomes `CableLinks.CableLink`, `_c1b0_` becomes `MORelationship`, and `_c1b1_` becomes `JumpLink`.

I am renaming the types rather than adding aliases, so only one name stays in use. The change is purely a rename, and the rest stays as is, including the `wire._f196b_ > 0` check and members like `_f3455_`. Every file that names these types has to follow: the XML writers, the selection code and the cable-wire mapping. The compiler will catch any I miss. Existing copy/paste and XML round-trip tests should pass unchanged, and connector state should still reset to Normal after paste.